The hairpin and half-circle line-trace course pieces misjudge positions to the left of their start. The second open end of each piece sits at (0,-160), since the lines or the arc end there. The left-side check, however, measures distance to (0,160). A player near the real second end is wrongly judged off course, and one far above it can be judged on course. Both pieces should measure distance to the actual second endpoint.

In both IsOnCourseLocal overrides, when pos.x < 0 the code takes the smaller of two distances: one to the origin and one to a second endpoint it places at (0,160). The rest of each shape tells a different story. For the hairpin, the comment for 0 ≤ x < 80 says the course is two horizontal lines at y = 0 and y = -160. For the half circle, the arc has radius 80 and is centred at (0,-80), so its ends are at (0,0) and (0,-160). The second endpoint's y has the wrong sign. The left-side test is therefore checking a point 320 units away from the real open end. Near the lower end the result is a false off-course, and near the mirrored point above it the result is a false on-course.

The fix is to use (0,-160) in both pieces and to correct the comments to match, since they repeat the same wrong coordinate. I'll keep the nearest-endpoint form rather than rework the left region, because only the coordinate is wrong. A test should place points slightly left of (0,-160) and expect them to count as on course with a small dist. It should also place points slightly left of (0,160) and expect them to count as off course, for both the hairpin and the half circle. I also want to check whether other course items probably share this same mistake.